Enemy movement and the minimap disagree about which board cells hold no tile. The enemy scripts (Enemy1, Enemy2, Enemy3 and the Boss1 damage effect) treat cells of `TileType.Default` as empty space they must not step or spawn onto. The minimap treats `TileType.Grass` cells as "no tile here" and leaves them blank. Empty cells should be recognised the same way everywhere, by one clearly named tile type. Then enemies never wander into empty space and the minimap never draws it.

Today each enemy script checks neighbouring cells before moving or placing something. It bounds-checks x1 and y1 against xSize and ySize. It then accepts the cell only if levelGrid is not Default, Wall or PermanentObstacle and interactablesGrid is NULL. The comment in Enemy1 says plainly that Default stands for empty space. The minimap code uses Grass for the same idea in two places. Its doc comment says Grass cells stay null. SetupMinimap and UpdateMinimap skip any cell whose levelGrid value is Grass. So two different enum values both mean "nothing is here". That only works if the board generator happens to write the value each reader expects, and a change to one side quietly breaks the other.

I could patch one side to match the other, for example by making the minimap test Default. But neither name says "empty": Default reads like a fallback and Grass reads like a real floor. I would rather have every caller test a single value named Empty. That means the enemy checks in Enemy1, Enemy2, Enemy3 and Boss1DamageEffect, the two minimap loops, and the minimap doc comment. The rest of each condition stays as it is: bounds, Wall, PermanentObstacle and the NULL interactable test.

The real risk is the writer side. BoardManager probably still fills unused cells with Default or Grass. If it does, those cells would now count as walkable for enemies and would be drawn on the minimap. I still need to look at the enum and at every assignment into levelGrid, and make generation write the new value. Tests should check three things. An enemy next to an empty cell never picks that cell. An empty cell leaves its minimap entry null. Entrance and ordinary floor cells are still handled as before.